The recorder restore test repeats the same block of styling and recording calls twice, changing only the values. That makes it long and easy to let the two passes drift apart. I want it shorter and easier to read, while still checking that recording over an already-recorded object and then restoring returns everything to how the game drew it.

Right now the test sets a colour, text and font size, records the image and label, scales the image, switches off the label and hides the copy. It then repeats all of that with other values, and with the label switched back on and the copy active again. The two blocks differ only in their values and in the first calling Disable where the second calls SetEnabled, so I'll fold them into one local function, Pass, that takes the colour, text, size and an on/off flag, and call it twice. A helper method on the class would be overkill, since only this test uses it.

Two details change. The scale now reuses the font size, so it becomes 20 and 9 instead of 2 and 3. The first pass now calls SetEnabled(label, false) instead of Disable(label). I still need to check that Disable and SetEnabled with false record the same way. I also need to confirm that the assertions after Restore compare against the original values and never against scale 2 or 3. The test should still pin down that the first recorded state wins over the second pass, including the RecordAs copy.